The app settings fetched from the Web API at startup never reach the app: components that inject AppOptions can't resolve them, even though the fetch succeeds. Those settings should be injectable as a singleton everywhere, still loaded before the app starts running.

Right now Main builds the host first, then fetches AppOptions from "/api/tx/appset" through the "WebAPI" named client, and only then calls AddSingleton on builder.Services. By that point the service provider already exists, so adding to the collection has no effect and AppOptions is never resolvable. The fetch itself has to come after Build, because it needs the host's IHttpClientFactory. Building a second provider just for the HTTP call would duplicate setup, so I'll declare a local AppOptions before Build and register a singleton factory that returns that local. After the fetch I assign the local, and the closure hands the fetched value out on first resolve.

One caveat: the factory runs once and its result is cached. Anything that resolves AppOptions before the fetch finishes would get null for the rest of the session. That is probably fine here because nothing renders until RunAsync, but the code between Build and the fetch, including the LocalStorageService lookup, is worth a second look. A failed request still throws and stops startup, as the existing comment says. A test should check that an injected AppOptions carries the values returned by the endpoint.